On the dungeon map screen, the first node in the saved node list never gets a widget, so it is missing from the map. Also, after the player enters a node, that node is recorded as not reached instead of reached. Its progress is lost, and it can later be hidden or treated as unvisited. The map should show every node, and entered nodes should stay marked as reached.

In onDataUpdate, the loop that creates a Ui_Dungeon_Node for each Save_DungeonNode starts at index 1, and the comment says plainly that element 0 gets no widget. Nothing in this pass handles element 0 separately, so the first node, probably the entrance, is simply missing. The fix is to start the loop at 0 and update the comment to match. I still need to check the rest of the file for code that assumes widgets are offset by one from _nodes, such as a list filled during this pass or a second pass that indexes widgets by node position. Any such place would now shift by one and must be adjusted.

The second bug is in the handler that runs when a node is entered. It sets _stayNode to the node's id and then writes _reached=false on that node's data, which is the opposite of what entering should record. Since only reached nodes start visible when the map is built, the node the player is standing on would vanish on the next refresh. It should set _reached to true. A test should confirm two things. First, rebuilding from save data with N nodes produces N widgets, including index 0. Second, after entering a node, its _reached flag is true and the node is visible on the next onDataUpdate.